The OS2 kernel-awareness semaphores view model (and sibling awareness view models) fail to compile against the current shared libraries: several using directives treat TargetTaskType and Model.Definitions as namespaces, and others point at namespaces the file no longer needs or that may no longer exist. The file's using block needs to build cleanly again without changing behaviour.

Right now the header imports Caltalix.Ucprobe.Common.Definitions.TargetTaskType and Caltalix.Ucprobe.Infrastructure.Model.Definitions as ordinary namespace imports. Sibling files reference nested members such as TCP_IP_Awareness_Part and TCP_AW_Features unqualified, and Timers uses an alias named Definitions for Model.Definitions. So these are probably static classes holding nested types, not namespaces. A plain using on a class is a compile error in C#. The fix that keeps every existing unqualified reference working is to turn both into using static. I prefer that to qualifying each use site, which would touch far more code.

The imports of LogFileManagement, View.Screen.Models and Symbols.Common.Definition.SymbolsDefinitions look unneeded or stale, and I plan to drop them. I still need to confirm no type in this file resolves through them. SymbolsDefinitions might be another static class whose members the file uses unqualified. The same cleanup applies to the Tasks, Mutexes, Timers and InterfaceStatistics view models. The test is simply that the module builds and the semaphores screen still loads.